Interceptors are passed inconsistent direction values depending on the transport. The SNS sender uses BeforeSend, SQS uses Receive, and storage uses ReceiveFromQueue. The compression interceptor only compresses on Compress, so SNS-published messages get decompressed instead of compressed. Every transport should report direction the same way, so any interceptor behaves correctly everywhere.

In the SNS publisher, both the ordinary publish path and the error-report path call Interceptor.InterceptAsync with SimpleMessageAction.BeforeSend before building the PublishRequest. The compression interceptor compresses only when the direction equals Compress and decompresses for anything else. So on the SNS path it probably tries to decompress an outgoing body, which either fails or garbles the message. The root cause is that SimpleMessageAction carries overlapping values, and each binding picked its own. I am settling on one outgoing value, Send, and one incoming value, Received, across all transports and interceptors, rather than teaching the compression interceptor to also accept BeforeSend. That workaround would leave every other interceptor guessing too.

Here both SNS calls switch to Send, and the error path stays routed through the same interceptor. The SQS and storage receivers move to Received. The compression and handler interceptors compare against Send and Received. Any unlisted enum members and their remaining users still need a look. A test should run a compressing interceptor through the SNS publisher and check that the published body decompresses back to the original.